The department option of the account-modifier enumeration is being renamed so that it reads like its sibling JobCode. The new name, DepartmentCode, is the one callers must now use. This account-mapping form still refers to the old name in many places, so it will not build once the enum changes. The form must use the new name everywhere it branches on the modifier. Its behaviour must not change: the same accounts are built, the same settings keys are saved and loaded, and the same window title is shown, so existing profiles keep working.

The form branches on mexModifier in several places. Each branch has a case for the department modifier next to JobCode and the job class and job category cases. When it builds the clsExAccount for Payables or Payroll, the department case puts mId in the department slot and 1 in the other three. When it sets the title, the department case sets sSystem to " by Department". In btnOK it writes the id under keys such as "Dp NetPay PaAcct", "Dp Adjust PaAcct" and "DpAcctPa:" & mKey, or their Py forms, and sets mexA.IdDp. The load methods read those settings back with CType. Every one of these branches names the enum member ExModifier.Department.

The need is outside this form. The member in the shared enum under RenbeTix.Support.cEnum is becoming DepartmentCode. Once it does, each Case that names the old member points at a member that no longer exists, and the project will not compile. The form itself has no bug. Its references just have to follow the new name.

One way to avoid touching this form would be to keep Department as a second name with the same value as DepartmentCode. I would rather not. Two names for one value invite new code to use either one, and the point of the rename is one consistent name beside JobCode. So I will change each Case in this form to DepartmentCode and leave everything inside the branches alone. That includes the setting keys, the slot order passed to clsExAccount, the IdDp assignments and the " by Department" title text. Changing any of those would break the link to settings already stored in users' profiles, which this task does not call for.

Because a reference to a missing member is a build error, I cannot silently miss a branch here and let it fall through to the "no match" path, where sSystem stays empty. The compiler will point to every leftover reference. What it will not catch is a change in the enum's underlying number. If mexModifier is ever stored or passed around as an integer, the renamed member has to keep the value Department had. That needs a look in the enum file. Other forms and classes that use ExModifier.Department also need a project-wide search, since they will break in the same way.

Apart from the enum, nothing else in this form should change. The JobCode, job class and job category cases stay as they are. The Payables/Payroll split, where any category other than Payables counts as Payroll, also stays. The comments about the order of the four slots still hold, because the department slot is still first.

Tests should pin down behaviour across the rename. With the department modifier and Payables, the form should build a clsExAccount whose department slot holds mId and whose other slots hold 1. The title should end in " by Department". Saving the eDDprtType NetPay and Adjust items should write "Dp NetPay PaAcct" and "Dp Adjust PaAcct" as decimal strings. Other items should write "DpAcctPa:" & mKey. The matching Payroll keys should be written for Payroll. Loading a profile saved before the rename should give back the same ids, which shows that stored settings still round-trip.